Inserting an exercise into a chain fails with a null reference in two cases: when the exercise has no chain link name, or when it has no introduction page. Both are legitimate states. Insertion should work for such exercises, just as it already does for exercises without a feedback page.

The insertion path calls GetUniqueExerciseName on oExercise.ChainLinkName before the exercise goes into the list. A null name passed straight through probably throws in the comparison against existing names. I'd rather not make GetUniqueExerciseName itself null-tolerant, because other callers may rely on its current contract. So at this call site I substitute string.Empty, and the uniqueness logic then gives the exercise a usable name. It is still worth a look at what the method returns for an empty base name, and whether two empty names end up distinct.

When the list already has exercises, the code copies m_oExercises[0].Exercise.TempPath onto the new exercise, its IntroductionPage and its FeedbackPage. FeedbackPage already has a ReferenceEquals null guard, but IntroductionPage has none. I'll add the same guard there to keep the style consistent. Tests should insert an exercise with a null ChainLinkName and one with a null IntroductionPage into a non-empty chain, and check that both insert without error and still receive the TempPath.